Skill table rows load differently depending on the machine's regional settings. The float columns (range, width, cdInOne and the three focus values for pitch, yaw and distance) only parse correctly when the system culture happens to use a point as the decimal separator. On machines with a comma separator, values like "1.5" silently come out wrong or zero. These cells should always be read with a point as the decimal separator, regardless of locale, so tables behave identically everywhere.

The row constructor fills its fields from the string array `param` with TryParse calls. The float fields `range`, `width`, `cdInOne`, `_m_focus_pitch`, `_m_focus_yaw` and `_m_focus_dist` use the overload of float.TryParse that reads the current thread culture. The existing comment even says so. On a culture with a comma as the decimal separator, a cell such as "2.5" either fails to parse and leaves the field at 0, or gets misread, and nothing reports it because the return value is ignored.

I'll switch those six calls to the overload that takes NumberStyles and CultureInfo.InvariantCulture. For the styles I'll pass NumberStyles.Float | NumberStyles.AllowThousands, which is the same default the culture-dependent overload uses, so only the culture changes. That needs a using for System.Globalization, and the comment should now say the separator is always a point. Setting the thread culture globally at startup would also work, but it is a hidden dependency and would affect unrelated code, so I'd rather be explicit at each parse site. The int.TryParse calls are less sensitive to culture, and I'm leaving them alone here. Other table classes probably parse floats the same way and still need a look.

One edge case: with AllowThousands and the invariant culture, a comma-decimal value like "1,5" would now read as 15 instead of 1.5 on a comma-decimal machine. A test should parse a row under a comma-decimal culture such as de-DE and check that "1.5" gives 1.5f for each of the six fields.